Across the WSecurity permission code, the grant state and the rights codes are written as bare integers. Examples are setting OBJECT_PERMISSION to 1, or treating a document right of 10 as the "view workflow completed" case. Readers have to know what each number means, and a typo or a shifted code would go unnoticed. These literals should be replaced with the names the project already has for these values. The behaviour must stay exactly the same: the same rows are granted and the same filters are built.

In this file there are three magic numbers. Two branches set OBJECT_PERMISSION to 1 on a row once a matching access-rights row is found for the login in SENT_TO. One is the object-access loop, and the other is the document-access rows loop. The third is in the object-access filtering. When the object type is Nucleus_Objects.Document and iRights equals 10, the OBJECT_ID select leaves out the "AND STATUS = 0" clause. Every other case keeps that clause. A comment in a sibling file says view is 8 in progress, 9 released and 10 workflow completed. So 10 here means the workflow-completed view right.

Each value gets its named form. The grants become (int)OBJECT_PERMISSION.GRANT, to match the sibling files that are being converted the same way. The 10 becomes (int)CSecurity.SecurityAccess.ViewWorkflowCompleted. I qualify it through CSecurity because this file probably does not refer to SecurityAccess unqualified the way the rights-mapping file does. Declaring local constants would also work, but it would copy values the enums already own. The casts to int are needed because the column holds integers and iRights is an int. I still need to check that GRANT really is 1 and that ViewWorkflowCompleted really is 10. If either differs, the change is no longer a pure rename and would alter grants or the STATUS filter.

The deny branches and SEC_MESSAGE handling stay as they are. A regression test should pin three things. A matching SENT_TO row still yields OBJECT_PERMISSION 1 with an empty SEC_MESSAGE. A Document request with the workflow-completed right still selects rows regardless of STATUS. Any other right still limits the selection to STATUS = 0.